Call sites across the codebase reach singletons through the long generic form, such as SingletonBehaviour<Quests>.Instance, SingletonBehaviour<Match>.Instance or SingletonBehaviour<QuestMenuUI>.HasInstance. This makes lines long and hard to scan. Access is also inconsistent, because some places already use the short form, for example MetaGame.Instance and Translator.Instance. Every singleton access, including in the keep-state save and restore classes, should read as the class name followed by Instance or HasInstance. Behaviour must not change.

Right now KeepStateReplaceQuest saves the quest index and location it reads from SingletonBehaviour<Quests>.Instance. On restore it instantiates the main menu and quest menu screens, then asks the Quests singleton to replace the quest. If the QuestMenuUI singleton exists, it refreshes that menu's current quests list. KeepStateGameContinue reads the match stats and horde persistence data off SingletonBehaviour<Match>.Instance. Each of these goes through the base generic type, which is noisy. The classes involved, such as GameContinueUI, derive from SingletonBehaviour<T> for their own type, so the static members Instance and HasInstance are probably reachable through the derived class name as well. For Quests, Match and QuestMenuUI that inheritance still needs a quick check before I rely on it.

I prefer the class-name form to local variables or new helper accessors. It resolves to the same static members, so each call site keeps the same semantics: same order of access, same HasInstance guard before UpdateCurrentQuestsList, and nothing added. It also matches how MetaGame.Instance and Translator.Instance are already written. The one edge case is a type that does not inherit from SingletonBehaviour of itself. In that case the short form would not compile, and the compiler will point it out.

The same rewrite has to happen everywhere the long form appears, for example CheatMenu, GameContinueUI and GameEndStatsUI, so the codebase ends up consistent. No new tests are needed. A build plus the existing flows should show identical behaviour: a quest replaced after an ad, and a game continue saved and restored.